After signing in, the game should hand off to the popup notice screen ("Panel9_PopupNotice"). That screen shows the day's image notices and then loads the inventory. Today the scene manager does not know this panel at all. Some panels also already exist inside the loaded scene rather than as prefabs under Resources. The manager should be able to open both kinds, so the login flow can carry on past sign-in.

Today the panel lookup in SceneManager checks the panels cache, and on a miss it always loads "Panels/" + name from Resources. It deactivates that prefab, adds a child of it under the manager through NGUITools.AddChild, renames the child and takes the component of the requested type. A panel that the scene already holds, even an inactive one, is never picked up. The lookup always makes a second copy from a prefab, and it fails if no such prefab exists. The screen table also has no entry for "Panel9_PopupNotice", so the new PopupNoticePanel cannot be reached in the Login scene.

I add the table entry. In the lookup, before falling back to the prefab, I search the manager's children, inactive ones included, for a PanelBase whose exact type matches. Matching on the exact type and not on IsAssignableFrom keeps a subclass panel from answering for its base. The prefab path stays as it is. The SceneManager assignment and the caching happen in both cases. A test should load "login" and open the popup notice screen. It should then check that a panel already held in the scene is reused, with no second copy made, and that panels not in the scene still come from their prefabs. I still need to check that System is imported for Array.Find.